The palette selector in the chart's command UI has no test of what its drop-down entries look like. Each entry should be a small strip of swatches in that palette's own series colours, with no command text beside it, and with no extra room for a check mark under Mono. Without a test, a change to measuring or painting could quietly turn the list into blank or wrongly sized rows, and nothing would catch it.

I want to test the painter path the real menu uses. I call GalleryCommandHelper.EnsureCommandUI, build a CommandMenuItem for the PaletteSelector command, and sync the system painter to the item's style, then ask the painter for OnMeasureItem and OnDrawItem. The size I expect is ScaleInfoBase.LogicalToScreen(90) - 4 wide and LogicalToScreen(20) high. The 4 is probably a margin the painter takes off, and under Mono nothing is added for a check mark. Going through LogicalToScreen keeps the size check right at any DPI. The 100x30 bitmap, though, only holds the strip at roughly default scaling.

For the drawing I take one pixel row through the middle of the item and collect the distinct colours. Then I check that the first eight series colours of the palette at index 1 in PaletteNames are all there. I use index 1 rather than 0 so a painter that always drew the chart's current palette would probably fail. Checking that the colours are present, rather than comparing exact positions, keeps the test from breaking on swatch widths or separator lines. It still proves the entry at index 1 shows its own palette. In the same pass I tidy overlapping tests in other classes: I merge the duplicated OHLC and candlestick tests behind one helper and fold the personalization check into the existing test.